Joining the mailing list goes wrong in two ways. A visitor who leaves the name empty or types a bad email still gets redirected as if it worked, and the welcome mail may still go out. A name like "Cat & Co" also shows up garbled in the HTML welcome mail. Invalid input should show the errors and send nothing, a failed send should say so, and names should appear exactly as typed.

Right now the join handler collects validation messages into errorString, such as "Invalid Email format.", but never stops on them. It goes straight into the try block, builds the MailMessage and sends it. The catch is empty and swallows any SMTP failure, and Response.Redirect to Default.aspx runs every time. The body is HTML (IsBodyHtml) with the raw name put in by string.Format, so an ampersand or angle bracket in the name is read as markup. The message and client are also never disposed.

So when errorString is non-empty, I put it into errorList.InnerHtml and return before any mail is built. The catch gets a "Mail could not be sent." message and also returns, so the redirect only happens on success. I'll wrap the name in HttpUtility.HtmlEncode and dispose mail and smtp after Send. The contact page has the same problems with name and message, so it needs the same encoding and disposal. The tests should cover an empty name on Mailing.aspx (no Location, "Name cannot be empty" shown, nothing reaching the relay) and "Cat & Co" arriving as "Dear Cat &amp; Co".